The PCI-8102 single-axis operation form (Operate02) fails as soon as it tries to load the card configuration. Its per-axis settings arrays (alarm, limit, home, pulse, soft-limit, move-profile and similar values) have no storage when the configuration loader starts filling them, so writing the first axis value fails and the form cannot be used. The sibling 8102 two-axis and 2D-motion forms have the same problem. Each of these arrays needs room for every axis on every supported card before configuration is loaded, so the forms open and operate normally.

Right now every per-axis field in Operate02 is declared with empty parentheses, such as alm_logic(), move_ratio() and Speed_range(). In VB that declares an array reference and nothing more, so each field stays Nothing. The summary above the block already says that these arrays are indexed by global axis number (2 * Card + 0 or 1) and need at least 2 * MAX_CARDS_PCI_8102 elements before Load_Config02 runs. Nothing sizes them before then, so the first store into any of them, such as alm_logic(axis) = ..., will throw a NullReferenceException. The failure is not tied to one setting. Every array in the block has the same problem.

The fix I am going for is to give each field its storage in the declaration itself, with an upper bound of 32. In VB, (32) means indices 0 through 32, so each array has 33 slots. That covers the global axis numbers as long as 2 * MAX_CARDS_PCI_8102 does not exceed 33. I still need to confirm the actual value of MAX_CARDS_PCI_8102 to be sure the bound really holds. Another option would be a ReDim at the top of Load_Config02, or sizing the declarations from MAX_CARDS_PCI_8102 directly. A ReDim would tie correctness to Load_Config02 always running first. Some of these fields are Public (org_logic, ez_logic, Home_mode, Speed_range, Fix_speed_flag, Single_axis_move_speed_max, the Manual_Pulser arrays), so other code can reach them without going through the loader. Storage that exists as soon as the instance is built is the more robust choice. I am using the same literal bound as the matching blocks in twoaxisoperate02 and TwoDMotion02, so all three 8102 forms behave the same way. Deriving the bound from the card constant would be cleaner if it is usable as a constant, and I should weigh that for later.

The types do not change. The Double arrays stay Double. That matters for move_ratio, whose comment says it keeps fractional ratios from the file and that Load_Config02 turns 0 into 1. With the array now holding zeros from the start, an axis whose ratio is never read still ends up with 1 after that rule runs, rather than failing. Speed_range already documents that it holds 0 when the key is missing from 8102MC.ini, and a zero-filled array matches that. INT_enable is written only at even indices (2 * Card). The odd slots simply stay 0, and no code should treat them as meaningful.

For edge cases, the Public arrays are a behaviour change for their callers. Code that reads, for example, Home_mode or Speed_range before configuration used to crash and will now see 0. That seems acceptable, but those callers are worth a look. The other concern is the upper index. If any path builds an axis number past 32, it will still go out of range, now as an IndexOutOfRangeException rather than a null dereference.

The same declaration problem exists in twoaxisoperate02, both in its per-axis block and in move_direction and velcityarray (slot 0 and slot 1 only), and in TwoDMotion02, including the card-indexed PIN23, PIN57 and Two_axis_circular_move arrays. They get the same treatment so that every 8102 form opens cleanly.

A test should open Operate02 with the configuration present and confirm that Load_Config02 completes without an exception. It should also check that values from the ini file land at the expected global axis index, including the highest axis the card count allows. It should check that a zero move ratio ends up as 1, and that a missing Speed_range key leaves 0.